The liquid appearance component on lab containers records the container shape, liquid level, double-sided bias, ripple strength and database liquid parameters, but nothing on screen changes. The values are only stored, so a beaker filled from the database looks the same as an empty one. I want these settings to drive the LiquidVolume renderer on the same object, adding one if it is missing. Each database key should set the LiquidVolume parameter of the same name. The level should stay clamped to the maximum. Cleanup should remove the renderer only if this component created it.

Today `LiquidDataAdaptation` only keeps state. `Init` creates an empty `JsonData` and sets the level. `SetContainerType` writes a `Topology` property. `SetDoubleSidedBias` and `SetLiquidRippleStrength` write their own properties. `LiquidAdaptation` copies each key into `Data`. `SetLiquidLevel` clamps between 0 and `_maxLevel` into a private field. `Destroy` nulls `Data` and `Content`. Nothing touches a renderer, and that is why containers never show their liquid. The fix is to make the component a thin adapter over a `LiquidVolume` living on the same GameObject.

In `Init` I'll look up an existing `LiquidVolume` and add one only if there is none. I'll remember whether I added it, so `Destroy` removes only a component it owns and never one placed by an artist. Container type goes to `topology` and bias to `doubleSidedBias`. Ripple strength goes to `turbulence1`, which is the closest match to the ripple idea. The clamped level is pushed to `level`, but only while the liquid reference is still live. For the database data I'll match keys to public fields by name through reflection and stop mirroring them into a dictionary. A hand-written switch would go stale whenever the data set grows. Reflection lets any int, float or bool field the database names, or any field given a JSON object, just work, and keys with no matching field are skipped quietly. I'll convert values by the field's type: int, float and bool directly, and JSON objects through `JsonHelper.ToInstanDataByInfo` for struct or class fields. Null values are skipped. `Data` then holds the last data set passed in, which matches its doc comment, instead of being a merged copy.

This needs `System.Reflection`, `LiquidVolumeFX` and `NDVLab.LabFramework` imports. The public `Topology`, `DoubleSidedBias` and `RippleStrength` properties go away in favour of a `Liquid` accessor, so any callers that read them probably need a look. They now have to read from the `LiquidVolume` instead. `Destroy` will no longer clear `Data` and `Content`. I should check whether anything relied on that.

A test should set up an object with and without a pre-existing `LiquidVolume` and check three things. `Init` reuses or adds the component. A level above the maximum ends up clamped on `level`. `Destroy` removes only the added component. For `LiquidAdaptation`, known int, float and bool keys should land on the matching fields, and an unknown key should leave the component unchanged. Container type and ripple strength should show up on `topology` and `turbulence1`.